The physical (AD) skill-damage invoker no longer fits cleanly with the current combat-strategy API, and it falls out of step with the rest of the codebase being brought up to date alongside it, including the magic (AP) invoker. Both the AD pass and the total pass should hand their parameter objects to the strategy as they are, so the damage path builds and keeps computing damage exactly as before.

Today the AD invoker fills a `base_param`, calls `ProcessCombat` with `CombatADProcesser` to get `ADDamage`, then fills `total_param` with `AD = ADDamage`, `AP = 0` and zero critical times and calls `ProcessCombat` again with `CombatTotalProcesser` to get `iDamage`. In both calls the parameter is explicitly cast to `object`. If `ProcessCombat` takes a plain object, that cast does nothing. If its parameter is now typed, or it has overloads, the cast breaks the build or steers the call to a different overload. I still need to check the signature to know which. Passing the parameter objects uncast works in either case and matches the AP invoker, which gets the same edit. I could instead build the parameters through some wrapper, but that would change more than needed.

The control flow stays as it is. A false result from the AD pass returns false quietly. A false result from the total pass logs "Calculate total damage failed" and returns false. A test should pin down that a normal physical hit produces the same `iDamage` as before, and that a failing total processor still logs that message and returns false.